The garage test harness can't exercise the machine workflows: the tire changer, battery charger and engine stand. Loading the group-item UI fails because the test setup registers the group prefab under a resource name the game doesn't load, and without the child images the game expects. Inventory items also lack the icon that marks an unbalanced wheel. Tests for fitting a tire on a rim, saving the wheel and charging a battery need a setup that matches what the game loads.

Right now the base GarageTest setup registers a fake prefab at "UI/NewGroupItem" built from ItemPrefab, so it carries only the single-item children. The machine tests I'm writing build a wheel from a rim and a tire, and the group ends up in the group inventory. There the game probably instantiates the group prefab under "UI/NewInventoryGroupItem" and looks up per-slot child images. So I'll register the prefab under that key and add Image children "Item1" through "Item4" in a loop. Four is probably the most slots a group shows; I should confirm this against the group UI code. I'm replacing the old key rather than keeping both, because the old name doesn't seem to be what the game loads. I still need to check that no other test depends on the old key.

ItemPrefab also needs an "UnbalancedIcon" Image. A freshly fitted wheel has IsBalanced false, and the inventory row toggles that icon. Adding it to the shared list means every item prefab carries it, which does no harm to tests that ignore it. The tire changer test should pin this down: after clearing the changer, the first inventory row's UnbalancedIcon is active. The harness change itself only has to let these lookups succeed without exceptions.